In the route page, the loop that builds each stop for the selected route calls its variable `TargetRenderer`. That is misleading, because it is a plain `Target` and not a renderer. The route-to-renderer loop also keeps a temporary it does not need. Across the views, local names should say what they hold, so the code is easier to read. Behaviour must not change.

Right now the route loop builds a `RouteRenderer` into a local and then adds it to `RouteCollection`. I can pass the result of `ConvertRouteToRouteRenderer(route)` straight to `Add`, since the local is not used again before `SortRoutes` runs. In the target-building loop over `Worker.TargetList`, a new `Target` is made, its `Identifiers` and `Name` are set, and each identifier whose `Routes` string contains `,{Uid},` for `SelectedItemRenderer` is added. The target goes into `Targets` only when its identifier count is above zero. The name `TargetRenderer` suggests a renderer type, as with `RouteRenderer` and `SelectedItemRenderer`, but it is a `Target` filtered by route, so I'm calling it `RouteTarget`. The same kind of cleanup goes on in the sibling views: `List` becomes `Matches`, `testMessage` becomes `GeneralMessages`, and `MainFunction` becomes `LoadNotifications`.

This is a rename only. The filter condition, the empty-identifier exclusion and the ordering all stay as they are. All the uses are local, so I just need to rename every one in the loop. A test should confirm that for a given selected route the resulting `Targets` list is identical: the same stops and identifiers, and stops with no matching identifier still left out.